The Bullet_ultimateStar_solar_fire interop wrapper has no fields to hold the native method handles for HitZombie, HitLand and its constructor. Those bindings cannot be resolved or called. The class should cache these handles the way the other bullet wrappers need to.

Right now the class's static constructor sets Il2CppClassPointerStore<Bullet_ultimateStar_solar_fire>.NativeClassPtr through IL2CPP.GetIl2CppClass. But the class has nowhere to keep the method-info pointers for its HitZombie(Zombie) override, its HitLand override and its parameterless constructor. The static constructor and the wrapper methods probably refer to NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, and I still need to check that. Other bullet subclasses such as Bullet_seaStar, Bullet_puffPotato and Bullet_fireMelon get the same three fields in this change, so I am fixing the whole group at once.

I am declaring them as private static readonly IntPtr fields. That lets the static constructor assign them once, after the class pointer is stored. It also keeps each subclass's handles separate from the base Bullet_ultimateStar_solar ones instead of reusing the parent's pointers. A test should build the type and check that these pointers are non-zero after class init.